Tidy up a few verbose vector expressions in the entity and game manager scripts. Hand-built unit and zero vectors and a redundant cast to Vector2 in the grounded check make the code noisier than it needs to be. Behaviour must stay exactly as it is today.

In scr_entity the facing reset writes a freshly built Vector3(1, 1, 1) into transform.localScale. IsGrounded casts transform.position to Vector2 before it goes into Physics2D.Raycast. The Vector3 argument probably converts to Vector2 implicitly, which drops z the same way the explicit cast does, so the cast only adds noise. In scr_gameManager the item spawn bounds start as new Vector2(0, 0). Unity's built-in constants Vector3.one and Vector2.zero say the same thing more clearly. They are plain value types, so assigning them to localScale or to the spawn fields gives the same values with nothing shared.

I'm choosing a small cleanup over restructuring the flip or the ground check. The ray direction, the 1.5f distance and the layerMap mask all stay as they are. The only thing to confirm is that the raycast still resolves to the same Vector2 overload. A test should check that entities still face right after the reset, that they still detect ground, and that the spawn bounds still default to zero.